The purchase credit-note serial-number business class still calls the older Ixmezo.Datos.Compras data classes, while the rest of the business layer is moving to the Ixmezo.Datos.Async data layer. Point its insert and query calls at the Async equivalents so every module works through one data layer.

This class adds a serial-product detail to a purchase credit note and confirms the transaction with Datos.BaseDatos.Get().ConfirmarTransaccion(fl). It also looks up the serials of a purchase detail. Both calls go to Ixmezo.Datos.Compras, through DetalleSerieProductoNotaCreditoCompra.Get().Agregar and DetalleSerieProductoCompra.Get().Consultar. Sibling classes in Compras, Ventas, Sistema and Farming are switching to Ixmezo.Datos.Async.* with the same Get() singleton and the same method names, so I keep the call shape and change only the namespace.

The transaction call stays on Datos.BaseDatos. Whether an insert through the Async class joins the transaction opened on that object still needs a look. The purchase-detail sibling handles the same pattern in the same way. I am not touching the try/catch wrapping either. A test should add a serial to a credit-note detail and check two things: the returned id is stored, and Consultar by detalleCompraId returns the expected rows through the new layer.